The type statistics for an article, a customer or a supplier have no reusable piece that shows one sub-statistic: its name as a heading, with its results in a list below. The heading must always match the template's current name, including after a rename, so a title never goes stale. The list must show the result rows with proper column headers, such as "Monat" for a monthly breakdown. A long result list must scroll rather than be cut off.

I want a small control that takes a sub-statistic template and shows two things: the template's name in a label named lblTitel, and its results in a DataListView named dlvErgebnisse. The template is a NotificationObject whose Name setter goes through Set, so it raises property-changed. The control can bind the label to that instead of copying the name once in the constructor, and renames then show up without extra code. Results are assigned through an Ergebnisse property that takes an XBasedMatrixList, the same structure the global chart settings already use, so the existing matrix list code can fill the rows.

I also need DataListView to expose scrolling in a way the control can set. So I'm adding an AutoScroll property that simply maps to the list view's own Scrollable. The test should create the control from a template, check that the title matches the name, rename the template and check that the title follows. It should then assign a one-row matrix and check the rows and columns. The result is two items, probably the data row plus a total row, though I should confirm how XBasedMatrixList builds its rows. It should also check that a "Monat" column header is present. The controls are found by name, so those names must not change.